The test for the "Tデータ受入" import on the 財産リスト screen can hang or fail. After OK is pressed on the receive-range screen, further modal windows may stay open, such as a message shown when there are no statement files, or the receive screen itself. That stops the test from reaching its database checks. Every dialog should close so the test finishes reliably.

Right now the OnNextModal handler queues a BeginInvoke on the first modal form `f`. The queued call is left to run later; the handler clicks OK on `f` directly, and the queued call then finds the last open modal form and clicks its "OK" button. It assumes the later modal always has an OK button and that clicking it closes everything. If no statement file exists, a message box probably appears instead, and FindButton returns null, so PerformClick throws. Even when OK is clicked, the receive screen may stay open, and the test never returns from the "Tデータ受入" click.

I'll make the queued call tolerate a missing OK by falling back to a throwaway Button whose PerformClick does nothing. I'll also close that last modal form explicitly. After clicking OK on `f`, I'll close `f` too. Closing each form directly is more robust than tracking every button name the dialogs might use. The test should show that the handler returns and that the single SZAIRI1 row with C104=1 is then checked as before.